The user model's names do not match what they mean. When the signed-in user may use an action, its state is called "Ok", although the other states are "Disabled" and "Inactive". The "show primary devices" link filters devices by a property called "MainUser", while the rest of the console says "primary user" and "primary devices". Views, tests and other grid models have to use these mismatched words. The user model should say "Enabled" for an allowed action and "PrimaryUser" for the device filter. Its behaviour should otherwise stay the same, so the shared vocabulary reads consistently.

Today `User.ConvertFromServiceObject` sets each action state from one `PermissionManager.CheckResourceAccess` call against `ClaimsPrincipal.Current`. `User_Index`, `User_Edit`, `User_InstallSoftware` and `User_UninstallSoftware` each give `PageActionState.Ok` or `Disabled`. The primary-devices action is three-way. Without `Device_Index` it is `Disabled`. With it, it is `Ok` when `PrimaryDeviceNames` is non-null and has more than zero entries, and `Inactive` otherwise. `PrimaryDeviceFilterEncoded` formats the enum member `DeviceFilterProperty.MainUser` into "{0}='{1}'" with the user name and URL-encodes the result.

The problem is naming. "Ok" next to "Disabled" and "Inactive" does not say that the action can be used, and "MainUser" differs from the "primary" wording that the model itself uses in `PrimaryDeviceNames` and `PrimaryDeviceFilterEncoded`. The enum members are probably being renamed where they are declared, to `PageActionState.Enabled` and `DeviceFilterProperty.PrimaryUser`. This file then has to follow, and so do its comments, which name the old words. I could leave the old members in place as aliases, but then both spellings would remain in use, which defeats the cleanup. So every use moves to the new names, and the permission logic and the non-null, more-than-zero check stay exactly as they are.

One rename changes more than a symbol. The filter string comes from the enum member's name, so the generated URL now carries "PrimaryUser='…'" instead of "MainUser='…'". Whatever parses the device grid filter (probably DeviceManager's property transformations, which map column names) must accept "PrimaryUser". Saved links or bookmarks that carry the old text may stop matching. That parser still needs a look before I rely on it. Views that compare action states to `Ok` and the new `DeviceInfo` model, whose `InstallSoftwareActionState` and `UninstallSoftwareActionState` use `PageActionState`, also have to use `Enabled`. A search across the project for the old member names should find the rest.

A test should sign in with only `User_InstallSoftware`. It should then convert a service user that has one primary device, and check that install software comes out as `PageActionState.Enabled` and uninstall as `Disabled`. The same test can confirm that the summary states and the identity survive a round trip through `ToServiceObject`. It would also be worth checking that `PrimaryDeviceFilterEncoded` decodes to "PrimaryUser='name'". Without `Device_Index` the primary-devices state should be `Disabled`, and with it but an empty list it should be `Inactive`.